Throughout the detail views and protocol handlers, `controller` is already typed as a `Controller`, yet the code keeps casting it to `Controller`. These redundant casts are noise and make the null checks look more complex than they are. They should go, with behaviour unchanged.

In this detail view, the power and defrost handlers guard the register 242 write with `(controller as Controller) == null`. The field is probably already declared as a `Controller`, like the `Common.Controller` parameters elsewhere, so the `as` conversion is to the same type. It therefore yields null only when `controller` itself is null. Writing `controller == null` says the same thing directly. Both handlers still show the `control_invalid_controller` error and return before any write. I'll confirm the field's declared type before relying on this.

The same pattern appears in other protocol and detail-view files: `as Controller` and `(Common.Controller)` casts on values that are already `Controller`. Examples are `recent_data` lookups, `GetDetailView` constructors, `ChangeBit`, and the `IsRunning`/`IsWarning` copies. I'll drop those too, so the codebase reads consistently. One comment says `c.Name` throws when `controller` is null, and that still holds without the cast. No test should see a difference. A quick check could pin down that a null controller still produces the error message and no write.